The enum for a recipe slot's cook state is still referred to as SCRecipeCookStates all through the appliance dialog code. That covers slot info updates, the recipe info and details panels, and the check for whether the selected slot is cooking. The type now goes by RecipeCookStates elsewhere in the project, so these references no longer line up and the dialog code cannot build against it. Every use in the dialog should refer to the enum by its current name, with the same members and the same behaviour. The Empty, Cooking, Locked, Selected and UnSelected states must keep meaning exactly what they mean now.

The appliance dialog code leans on the cook state enum in many places. The per-frame slot update calls UpdateApplianceSlotInfo with the cooking state when the selected slot finishes, and with the empty state when mCookStateNeedsUIUpdate is set. For the selected slot, that empty-state path also refills the recipe info and details panels. The isCookingInSelectedSlot check compares mCookState against the empty member. In the other partial files, FillApplianceSlotRecipeInfo and FillApplianceSlotRecipeDetails take the enum as a parameter and branch on its members, and the slot selection code works out a local state from mTotalCookTime and mIsUnlocked. All of these still name SCRecipeCookStates, while the type itself is now called RecipeCookStates.

The fix is a pure rename of the type references. The member names stay as they are, eSCRecipeCookStateEmpty, eSCRecipeCookStateCooking and so on, even though they keep the SC prefix. Renaming the members too would spread the churn into every switch and comparison across the project for no gain in behaviour. I am also not adding a using alias or a shim type with the old name. Keeping two names for one enum invites drift, and fixing the call sites directly keeps the code honest. The method signatures for FillApplianceSlotRecipeInfo and FillApplianceSlotRecipeDetails change their parameter type along with their callers. Probably SCSlotCookInfo.mCookState and any other holders of the enum need the same treatment, and that still needs a look across the rest of the project.

No logic moves. The conditions around each reference should read exactly as before: the slot count bound check, the unlocked check, and the mapping of zero cook time plus unlocked to empty and positive cook time to cooking. A useful test drives a slot through empty, cooking and ready, plus a locked slot. It checks that the right panel schema loads for each, and that the recipe and ingredient panels refresh only for an empty selected slot.